The message window's key handlers test for Escape by comparing against the bare number 27, and the comment has to explain what 27 means. Replace these magic numbers with named key values so the intent is clear from the code. Do this in step with similar cleanups of numeric literals elsewhere in MeldeRix. Escape must still close the window from either the form or the message box.

Both MessageWin_KeyPress and rtbMessage_KeyPress close the form when e.KeyChar equals (char)27. That is the Escape character, but only the comment on the first handler says so, and the second handler has no explanation. I want to compare against (char)Keys.Escape instead. The Keys enum value for Escape is 27, so the cast gives the same character and the behaviour does not change. The comment can then drop the number and simply say that Escape closes the form from either place. I considered adding a private constant for 27, but the framework enum already names this key, and the same approach works for the Return check in the search box.

This is part of a wider effort to remove numeric literals. The search KeyPress handler and an event-type value of 401 are being handled the same way, so I'll keep the style consistent across them. No edge cases arise: KeyChar stays a char, and the comparison is the same as before. A test can send a KeyPress with character 27 to each handler and confirm the form closes. It can also send some other character and confirm the form stays open.